When the app is opened from a web link to the premium landing section, the premium landing pop-up appears on top of the main page. Pressing the Android back button on that pop-up should simply close it. Today that back press does not end cleanly: it probably fails partway and MainActivity reports an error to crash reporting. The wanted outcome is that back closes the pop-up, the modal stack is empty afterwards, and nothing is logged as an error for MainActivity. This matters because users who arrive from a link should be able to leave the pop-up normally, and false errors should not reach crash reports.

Today `OnAppLinkRequestReceived` in the application class is synchronous. It parses the query string and then calls `NavigateToAsync<ResetPasswordViewModel>` or `NavigateToAsync<MainMasterDetailViewModel>` followed by `.Wait()`. An existing comment warns that this only works if navigation never needs the calling thread to finish. Pushing the premium landing page as a modal, and later handling back through MainActivity, likely does need the main thread. So blocking that thread is the probable source of the failure on back that MainActivity logs. I am making the method `async void` and awaiting both navigations, which removes the block. Going async is simpler than trying to make navigation avoid the main thread. The cost is that any exception after the first await surfaces on the synchronization context and is not returned to a caller, and nothing in the framework call awaits this override anyway.

Because the deep-link handling now finishes later, the splash activity probably finishes asynchronously as well. The startup test's `Assert.Single(device.Activities)` could then run too early, so it should poll with `WaitFor` until exactly one activity is left and then check that it is a `MainActivity`.

The new test sets GDPR approval so the consent screen does not cover the pop-up. It boots with the landing link and waits for a `PremiumLandingView` in the modal stack. Only then does it attach a trace listener, so it captures output from the back press alone. It calls `device.Back()` and waits for the modal stack to be empty. Since closing the pop-up may still queue work, it then flushes the main queue with `Device.InvokeOnMainThreadAsync`, removes the listener, and asserts that the log does not contain "AppCenter Error " followed by MainActivity's full type name. That assertion depends on crash reporting writing through `Trace`, which I should confirm.